The resource loader refers to its load modes inconsistently. One place still uses a nested LoadMode with a LoadAll value, while the rest uses GameResLoadMode, so the code does not agree on a single set of modes. The mode that skips asset bundles and loads assets straight from the project is called "Editor", but it is not really tied to the editor. I want one consistent set of load-mode names, with that mode exposed as Direct, so the code reads clearly and the loader can be exercised in automated tests.

Today CrossAssetBundleGroup and its nested request logic check `GameRes.actualLoadMode == GameResLoadMode.Editor` in several places. LoadAsync and ReloadIfDirty hand back an already finished request. Three properties short-circuit to fixed values: one returns false and two return true. The resource-refresh path reloads settings in the editor and regenerates bundle wrappers directly instead of going through the dirty-reload path. _LoadSettingAndManifest treats this mode the same as LocalSimulation. Meanwhile AssetBundleGroup still compares against `GameRes.LoadMode.LoadAll`, which is a different spelling from the enum used here. The two naming schemes have drifted apart.

The fix I want is to rename the values, not change behaviour. "Editor" becomes Direct, which says what the mode actually does: it bypasses bundles. The old LoadAll check becomes GameResLoadMode.Release, so every call site uses the one top-level enum. I could keep the old nested type as an alias, but two names for the same modes is exactly what caused the drift. Each branch therefore keeps its current body and only changes the value it compares against. The Direct-or-LocalSimulation pairing in _LoadSettingAndManifest stays exactly as it is. The enum definition itself and any other call sites still need a look so nothing keeps referring to Editor or LoadMode. A comment in the refresh path still says "Editor mode", and LoadResSettingInEditor keeps its name. I'll leave those alone for now, but they will read slightly stale.

A test should check three things. In Direct mode, LoadAsync and ReloadIfDirty return requests that are already done. The properties keep their fixed values in that mode. In Release mode, the AssetBundleGroup path still loads a bundle to refresh the cache and then releases it. The new asset tests can drive this against StreamingAssets and a local HTTP server.